When code works with a user's account row, there is no direct way to reach that user's membership record (the row keyed on the same UserId). Anything that needs both has to write a separate query or join by hand, which is repetitive and easy to get wrong. I want a user entity to expose its single membership record directly, so that code and queries can read membership details straight from the user.

Today aspnet_User in the ObraLio data context carries collection associations, among them Predmets, Riesenies, RiesenieDBs and StudentPredmets, each an EntitySet wired up in the constructor. There is no reference to aspnet_Membership. The membership row shares the user's UserId, so the relation is one-to-one, but the user side cannot navigate to it.

I'll add a private EntityRef<aspnet_Membership> with its default value set in the constructor, and a public aspnet_Membership property mapped by an AssociationAttribute named "aspnet_User_aspnet_Membership". It will use UserId as both ThisKey and OtherKey, with IsUnique=true and IsForeignKey=false. The key lives on the membership table, so this side is the non-foreign-key end, and a single EntityRef fits better than an EntitySet. The setter compares against the current entity and raises SendPropertyChanging and SendPropertyChanged only when the value really changes, whereas the StudentPredmets setter just assigns the set.

One thing to watch: this setter does not touch the membership's own back-reference. Code that assigns the relation should probably do it from the membership side. I still need to check whether aspnet_Membership already declares its end of the association under the same name and keys, so the two sides line up. The model file this class is generated from probably needs the same association, or regeneration will drop it. A test should load a user and confirm that aspnet_Membership returns the row with the matching UserId, and returns null for a user who has no membership row.